The skill-unlock message builds its star colour name through an enum-plus-offset expression wrapped in a cast that does nothing, and the redundant cast draws a compiler/IDE warning. The expression should read cleanly and produce exactly the same colour name as before.

Today the code takes the hero quality for UnlockStar, adds (star - 1) to RaffleColorType.White and explicitly casts the result back to RaffleColorType before handing it to CrystalTransportTool.GetColorString. In C#, adding an int to an enum value already yields the enum type, so that outer cast converts a RaffleColorType into itself. It adds noise and is the kind of thing analyzers flag as redundant.

I will drop the cast and pass RaffleColorType.White + (star - 1) straight through. The arithmetic, the ordering assumption the comment describes, and any out-of-range quality values all behave identically, because only the no-op conversion goes away. I am not touching the colour mapping itself. A test should still pin that each quality from GetHeroQualityByStar yields the same colorName inside the "ui.hero.skill.levelup.hero.star.not.meet" message as before.